When the Eltador instance stops while BIM mode is enabled, the live-update blocking reason that BIM mode added on enable is never cleared. Live updates therefore stay blocked after the stop. Stopping the instance should release that block so live updates can resume.

On enable, BimModeState adds the BimMode blocking reason to _liveUpdatesState. The constructor comment says the instance stop resets the mode without going through the disable hook, and the disable hook is probably where the reason normally gets removed. EltadorInstance_OnStopped only calls ResetState and re-raises IsAvailable. As a result, a stop while the mode is active leaves LiveUpdateBlockingReason.BimMode in place, and nothing else ever removes it.

The narrow fix is to call RemoveBlockingReason(LiveUpdateBlockingReason.BimMode) at the top of the stop handler, before ResetState, and to update the constructor comment to match. Routing the stop through the full disable hook would probably do more than a stop needs, so I'd rather not. I should check that removing a reason that was never added does nothing, because the handler also runs when the mode was never enabled. A test should enable BIM mode, raise the instance stopped event, and assert that the BimMode reason is gone. A second test should stop the instance without enabling the mode and assert that nothing throws.